The minion spawner's hold-and-release controls leave state behind between presses. After a missed release, the next press starts at the hold stage the last one reached instead of from zero. A fresh press can show the charge circle still rotated from before. A touch index can stay flagged as having already shot after the finger lifts. Clearing a side's charge leaves that side's minion indicators visible. Also, in the multiple-projectile test mode, upgrades that raise the projectile amount do not change how many projectiles are fired. Every press should start clean, and the upgrades should take effect at once.

Right now the left-side release handling sets holdStageLeft to 0 only inside the branch for a release that hits ground. The comment there says timerLeft was already zeroed above, so a missed release keeps the stage for the next press. That mismatch is the bug: the timer restarts but the stage does not, so the next press begins at a high stage with almost no hold time. I'm moving the reset out of that branch so it runs on every release, next to the timer reset, and rewriting the comment to match. I'm not also resetting it at press start, because the timer is already cleared on release and the two should stay tied to the same event.

On a new press, the code places leftCircleHolder and rightCircleHolder and turns the circles on, but never resets their rotation. Whatever rotation was left on leftCircle or rightCircle from the last charge shows up on the new one, so I set each to Quaternion.identity before enabling it. In TouchPhase.Ended, projectileShooted[i] is never cleared. Since touch indices get reused, a later touch with the same index could be treated as having already shot. Clearing it as the touch ends fixes this. It uses the same index i as the rest of that switch, so it should stay consistent, though I still need to check where the flag is set.

The routine that clears a side's charge already hides the circle, resets the FX scale and holdStageLeft, but leaves leftMinionIndicator and rightMinionIndicator showing. I'll deactivate every entry in each list there, so an interrupted charge leaves no stale icons.

IncreaseProjectileAmount only adds to testAmount. When testMultipleProjectile is on, projectileNum has to follow, so I copy testAmount into it in that case and leave the normal mode alone. To test this: a missed release followed by a new press should begin at stage zero, a fresh circle should not be rotated, a reused touch index should be able to fire, a cleared charge should hide all indicators, and an increase in test mode should change how many projectiles the next shot fires.